Two failures in this application go unnoticed. When a save fails, the edit view still closes and tries to navigate onward, so the user loses the screen and any sign that something went wrong. Likewise, when the email package cannot be prepared, the send task finishes as if it had succeeded. A failed save should leave the view open, and a failed email should surface as an error.

Right now the save path starts `saving(Model)` on a background task. It then chains a UI-context continuation that calls `postSave(x, isNew)`, discards its result and carries on building a `UriQuery` for navigation. A further continuation calls `NavigationService.RemoveActionView(this)` unconditionally. The existing comment admits this: the result is never checked. I'll capture the value `postSave` returns in a local `success` flag that both continuations close over. The first continuation returns early before navigation when the flag is false, and the second checks it before removing the view. I could inspect the task status instead, but that would not work: the first continuation doesn't fault when saving fails, so status wouldn't reflect it. Since both continuations run on the same synchronization context, in sequence, a plain captured bool is adequate.

In the email task, if the prepare step doesn't produce a package, nothing happens and the task completes normally. Throwing an `ApplicationException("Email not sent.")` in an else branch makes the task fault. The existing `ContinueWith` that follows probably reports that, though I still need to check how it handles faulted tasks. Tests should pin down that a failed postSave keeps the view and skips navigation, and that a missing package faults the send task.